When the player draws units from the gacha, the drawn units are linked to their master data but never join the player's own unit list. Other replies that bring units do add them. Gacha draws should too, so the new units show up straight away without a reload.

Today GetUnitData walks each batch in get_units and, for every non-null unit, only calls SetMasterRecord. The units come back in the GachaGetUnitDatas array for the draw screen, but nothing puts them into ClientData. So the player's unit list stays stale until something else refreshes it. The fix is to pass each unit to ClientData.AddUnitData, the same path the other unit-bringing replies use, rather than writing into the unit collection from here. That keeps a single place for adding units.

The doc comment promises the units are still linked to their masters, so I need to confirm that AddUnitData calls SetMasterRecord itself. I also need to check that it tolerates a null entry, since the null guard goes away. Null batches are still skipped. A test should check that after GetUnitData every drawn unit is in ClientData with its master record set, and that a draw containing duplicates or null entries behaves sensibly.